The NY8 action table generator emits the same labels, "Action_Table_Step1:", "Action_Table_END:" and so on, for every sentence in the model. With more than one sentence the assembler output has duplicate labels. Also, a looping sentence jumps back to the start of the whole table, not to the start of its own sentence. Each sentence needs distinct labels, and a loop should restart only its own sentence.

Right now the converter loops over model.ActionTable. For each sentence it restarts the step counter at 1 and writes "Action_Table_Step{n}:" before each action, then "Action_Table_END:" after the sentence. A looping sentence gets a DW built from Mid and Low of the plain Action_Table label. Step numbering restarts in every sentence and the END label is constant, so two sentences produce identical labels. The loop DW also always points to the first sentence, so a looping second sentence would replay the first one. The label names need to carry the sentence as well as the step.

I'll keep a sentence counter that starts at 1 and emit a per-sentence entry label "Action_Table_S{n}:". I'll put the sentence number into the step and END labels, and point the loop DW at the sentence's own label. I'm keeping the top-level "Action_Table:" label because other code probably refers to it; that still needs a check. Any other code that refers to "Action_Table_END" or the step labels by name also needs a look. I'm leaving the isLast reference-equality logic alone. A test should use two sentences, the second one looping, and check that all labels are unique and that the DW names Action_Table_S2.